The player's noise level is set from bare numbers scattered across the player code: 1 when standing still, 2 for sneaking or turning, 20 for running, 3 for stealing, 4 for lock-picking, and 5 for spraying or disarming. Nothing says what each number means or keeps repeated uses in step. The listening check also depends on the "still" value, so a mismatch would quietly stop listening from working. I want each noise level to have a name and be defined once, so the values can be read and tuned, with no change to how loud any action is.

Right now `NoiseLevel` on the player is a byte that gets plain integer literals in many places. Turning one way or the other in the direction code sets it to 2. The move code sets 20 when `IsRunning` and 2 otherwise. A blocked move that snaps back to `LastPosition` sets 1. Using the spray sets 5, both while `bUseSpray` is updating and when the spray action starts. `DisarmAlarm` sets 5, `PickLock` sets 4 and `Steal` sets 3, and the code that starts each of those actions sets the same numbers again. The listening test then checks `NoiseLevel.Equals(1)` together with `!bMove`, `!bInAction` and `!IsRunning`.

The trouble is that each number's meaning lives only in nearby comments or the branch it sits in. The same value is written in two or three places, so retuning lock-pick noise, for example, means finding every 4 and hoping none was missed. The 1 is worse because it is both written and read. The game loop elsewhere resets the player to 1 when no action or spray is active, and the listening check compares against 1. If those ever disagree, listening quietly never turns on.

My plan is a `NoiseValues` enum in `Constants`, next to the existing `PlayerActions`, with STILL, SNEAKING, TURNING, RUNNING, STEAL, LOCKPICK, SPRAY and DISARM. Each assignment and the listening comparison will use the matching member cast to byte. I'm using an enum rather than separate numeric constants because it groups the levels as one related set, matching how `PlayerActions` is already handled. Since `NoiseLevel` stays a byte, the cast is needed. I won't widen the property's type because other code reads it, and changing the type would spread the change further than I want.

I'm keeping turning and sneaking as separate members even though both are 2 today, and the same for spray and disarm, which are both 5. They are different sources of noise that someone may want to tune apart later. C# allows duplicate enum values, so this costs nothing. The numbers themselves must not change: still 1, sneaking and turning 2, stealing 3, lock-picking 4, spray and disarm 5, running 20. Anything that compares noise against a guard's hearing range should behave exactly as before. For the listening check, the cast keeps `Equals` comparing one byte to another, so its meaning does not change.

The game loop's reset to the still level has to use the same member, or the whole point of having one definition is lost. I'll change it in the same pass. I'll also search the rest of the project for other literal writes or comparisons against `NoiseLevel`, such as guard or AI code that might test a threshold directly. Those probably need a look, but I won't assume they exist.

A test should set the player into each state and check that `NoiseLevel` equals the expected byte: running, sneaking, turning in each direction, a move that snaps back, spraying, and starting or finishing disarm, lock-pick and steal. That confirms the numeric values stayed the same. It should also show that after a move ends with no action, spray or running, `IsListening` becomes true, and that it stays false while running or during an action.